The service's SMS sending and image uploads are tied to one particular setup. The SMS gateway address, auth key and sender ID are written into the code as placeholder values, so every deployment has to edit and rebuild the source to send messages. Booking image uploads build their folder paths with Windows backslashes, so they can break when the service runs on a host that uses another path separator. I want the gateway details to come from the deployment's configuration, and uploads to save correctly under the Uploads folders on any host. Unused push-notification imports should also go.

Right now `send(MobileNo, SMS)` builds a fixed URL to one SMS provider. The auth key is the literal `YOUR_AUTH_KEY` and the sender is `YOUR_SENDER_ID`. Only the mobile number and message are URL-encoded into the query. In the booking upload path, the image is saved to `MapPath("")` plus a backslash-delimited folder. The folder depends on `BookingType.ToLower()`: flight, hotel, train, car or general. Any other value saves nothing. The file also imports `PushSharp.Core` and `PushSharp.Apple`, and probably nothing in it uses them.

The SMS problem is simple: placeholder values in source mean each environment needs its own build. I'll read three app settings, `SMSGatewayURL`, `SMSAuthKey` and `SMSSender`, through `ConfigurationManager.AppSettings`. The fixed `route=4&country=0` parameters stay as they are, and so does the encoding of the number and message. Another send method in the project builds a URL to the same gateway and needs the same treatment. Its existing handling of the mobile number stays as it is. For paths, Windows accepts forward slashes, but other hosts would probably treat a backslash as part of the file name. So forward slashes are the separator that works everywhere. I could use `Path.Combine`, but every upload in the project concatenates strings the same way. A one-character swap keeps the edit small and consistent across all the upload handlers, including room type, car type, facility type, destination, package, hotel photo, profile, inbox and document upload.

Edge cases: if `SMSGatewayURL` is missing, the URL starts with `?authkey=`. `WebRequest.Create` will then probably throw instead of sending. So the config file for every environment has to define all three keys, and the deployment notes should say so. A missing auth key or sender just becomes an empty string. The Uploads subfolders must still exist. Case matters on case-sensitive hosts, so names like `hotelphoto` and `carType` have to match the folders on disk exactly. Dropping the PushSharp imports needs a check that no other code in this partial class uses those types. The PushSharp project reference may also be removable, which still needs a look.

A test should check that each booking type writes its JPEG into the matching Uploads subfolder. It should also check that an unknown type writes nothing. For SMS, the URL-building should be checked against known config values. That means the gateway address, the auth key, the encoded number and message, the sender, and the fixed route and country parameters.